The generated battle-report serializer no longer matches the battle-report data types. In the ResultStatus and BattleType write and read paths it still names enum members (Lose, Win, TimeOut, ugly, ntie, good) that the current enums probably no longer define, so the serializer does not build against them. I want both paths to use the enums' real member names while each value keeps its wire number of 1, 2 or 3. The numbers are the contract with the peer, so battle results and battle types must keep encoding and decoding exactly as the other side expects.

Today the ResultStatus writer writes field header 1 as a Variant. It then maps Lose to 1, Win to 2 and TimeOut to 3, and calls ProtoWriter.ThrowEnumException for anything else. The reader does the reverse in a switch on the int it reads. Any other wire value goes to source.ThrowEnumException, and a trailing default return keeps every path returning a value. BattleType follows the same scheme with ugly, ntie and good. The doc comments list these names next to their numbers and say that renumbering is the dangerous change, not reordering.

The trouble is the names. The types under game.net.data.StoC.BattleReport appear to have been regenerated. Neighbouring serializer code now refers to ActionType members such as skillActionHead and move, and to BuffOperationType.add_buff and remove_buff. The ResultStatus and BattleType members are probably now LEFT_WIN, LEFT_LOSE and DRAW, and Normal_Battle, Boss_Battle and PvP_Battle. Every comparison and case label here points at a member that probably no longer exists, so this file stops the build. The related files also reach these nested types through using static on the BattleReport classes instead of a namespace import. That suggests BattleReport and its children are classes holding nested enums, and it is part of the same realignment.

Which name gets which number is the part I have to get right, because the C# side cannot check it. The old triple and the new one do not line up by meaning. The old file had Lose first, while the new member for 1 reads as a win for the left side. So I will not carry meanings over. I will take the numbering from the enum definitions and the peer's schema: LEFT_WIN=1, LEFT_LOSE=2, DRAW=3, and Normal_Battle=1, Boss_Battle=2, PvP_Battle=3. I still need to confirm this against the peer's definition before trusting it. The wire numbers themselves stay as they are, and so do the field header, the Variant wire type and the throwing behaviour for unmapped values.

The code also suggests a shortcut: drop the explicit if chains and the switch, and just cast the enum to int. I am rejecting that. The explicit mapping is what the doc comments rely on to make reordering harmless, and a cast would tie the wire format to whatever ordinals the enums happen to have. Renaming the enum members back to the old names is not an option either, because the data types are shared and other serializer code already uses the new names. So I keep the structure and replace the identifiers, and I update the summary comments so the documented name-to-number table matches the code.

Other places have already had the same treatment. The ActionType and BuffOperationType mappings already use the new names, and the surrounding comments that mentioned ADD and REMOVE now say add_buff and remove_buff. The one file that wrapped its serializer in namespace game no longer does, matching the others. Any hand-written code that matched on the old member names, such as result displays or battle-type checks, still needs a search. It will fail to compile if it uses the old names, and that makes it easy to find.

A test should round-trip every member of both enums and check the raw varint on the wire is exactly 1, 2 or 3 for the expected member. It should check that reading 1, 2 and 3 gives back LEFT_WIN, LEFT_LOSE and DRAW, and Normal_Battle, Boss_Battle and PvP_Battle. It should also check that an out-of-range wire value, and an enum value cast from an undefined integer, both throw rather than quietly serializing or producing a default.